The `CreateCamera` helper in `VehicleConfigMappingProfileHelper` takes its camera settings through a parameter named `cs`. That name says nothing, and the XML doc comment repeats it. Anyone reading the mapping has to work out that `cs` holds the per-camera config while `entry` supplies the name. The parameter should get a descriptive name, and the comment should match it. Mapping behaviour must not change.

Today `CreateCamera` builds a `RecordingProperties.Camera` from two sources. It sets `Name` from `entry.Key`. It gets `SelectPermissions` by switching on `cs.UserPermissions`: null maps to null, and an unknown value throws `ArgumentOutOfRangeException`. `PrimaryStream` comes from mapping `cs.Primary` through the `IRuntimeMapper`. The logic is fine. The problem is only that the abbreviation `cs` is unclear next to `entry`, which has the same value type. The doc comment says "the settings come from cs", which does not help a reader either. I'm renaming the parameter to `camera`. That matches its type, `DeviceProfileWGConfig.Camera`, and reads naturally in `camera.UserPermissions` and `camera.Primary`. I'm also updating the summary text so it does not point at a name that no longer exists.

I'm not touching the signature shape. The helper takes the settings separately even though `entry.Value` probably holds the same object, and collapsing the two would change how callers use it, which is beyond a readability fix. Callers pass the argument by position, probably, so nothing else should need editing. I still need to check for any call site that uses a named argument `cs:`, because that would stop compiling. No tests should change. The existing mapping tests should still confirm that the name comes from the key, that each permission string maps as before, that a null permission stays null, and that an unknown value still throws.